The eQSL sync does not record its work the way the other uploaders do. After an eQSL upload, the QSOs it marks as sent carry a different "changed" action than the ClubLog and HRDLog paths now use. Downloaded eQSL card images are filed under a generic image slot instead of as eQSL cards. Both should be consistent so saves behave the same everywhere and cards are found and not fetched twice.

When an upload succeeds, the present code sets EqslQslSent to "Y" and EqslQslsdate to today's UTC date in yyyyMMdd form. It then sets Action to QsoAction.Edited and marks the QSO Dirty. The ClubLog and HRDLog uploaders are moving from Modified and Changed to QsoAction.Update. Keeping three names for "this QSO was updated" invites the save path to treat them differently, and aliasing them in the enum would hide the problem. So I use Update here at both places that mark a QSO as sent. The download side has a similar mismatch. It filters out QSOs that already have a card by counting files of AttachmentType.Image2, and it builds the target name with the same Image2 type.

I switch both calls to AttachmentType.EQSL, and they have to change together. The reverse loop that drops already-carded QSOs and the file-name builder must agree on the type. If they disagree, a QSO with a card gets fetched twice, or the File.Copy of the downloaded card fails on an existing target and the catch returns false. Cards saved earlier under Image2 will probably no longer be counted, so migrating them still needs a look. A test should check that after upload Action is Update, Dirty is true and the date format holds. It should also check that a QSO with an EQSL attachment is skipped and that a new card lands under the EQSL name.